The PlayerService message classes, PlayerConnectionStateUpdate among them, declare their fields, properties and constructor parameters through file-level aliases such as ByteCodec, which is really just System.Byte. The indirection is unclear to readers and clutters the public signatures. Callers and maintainers should see the plain C# types (byte, uint, string) everywhere. The wire format and the behaviour of each message must not change.

In PlayerConnectionStateUpdate, ByteCodec is a using alias for System.Byte. It is used for the _playerId field, the playerId property, the full constructor and Initialize. Because an alias compiles to the underlying type, the compiled signatures are already plain byte. Replacing the alias with the byte keyword therefore changes nothing for callers or for the compiled types. It only removes a name whose purpose is unclear and that suggests a special codec type that does not exist. I could instead keep the aliases and document them, but that keeps the indirection in every file. Dropping them makes each declaration say what it actually is.

The same alias pattern runs through the sibling message classes: PlayerId, PlayerAvatarUpdate and PlayerConnectRequest, plus PlayerData with its UintCodec and StringCodec. So I update all of them together and delete each alias directive. Otherwise a file could end up with an unused using or a mix of spellings. Other generated messages in the namespace probably follow the same pattern and still need a look. The Pack and Unpack bodies should need no edits, since the types are identical. Existing serialization round-trip tests should still pass, and a test that packs and unpacks PlayerConnectionStateUpdate should confirm its byte layout is unchanged.